The module that reads and writes the GolfScore data files has several inconsistencies. The comma delimiters for the club, play, companion (dohan) and settings files are assigned as a single character where the split setup probably expects a character array, so the code does not build cleanly. The folder created when the club file is missing is spelled with a leading backslash, unlike every file path built from it. The companion file is saved as "dohanData.txt" but read as "DohanData.txt". Reading and writing should agree on one delimiter form, one folder path and one file name.

Each reader in this module (club, play, dohan and settings) sets a delimiter variable, sdelim, sdelim2 or sdelim4, to Chr(44) and then reads the file line by line in Shift JIS. Chr returns a single Char. The declarations are probably Char arrays meant for Split, so a scalar assignment only works through a narrowing conversion that strict typing rejects. The fix is to assign an array literal holding the one comma, {Chr(44)}, in all four places, which leaves the declarations and the Split calls alone. I could instead redeclare the variables as Char and wrap them at each Split call, but that touches more lines for the same result. I still need to confirm the declared types before relying on this.

When the club file is missing, the code shows a message and creates the directory myDocumentDir & "\GolfScore". Every file path, though, is built as myDocumentDir & "GolfScore\" & name, which means myDocumentDir already ends in a separator. The directory call therefore doubles the backslash. Windows probably tolerates that, but it is inconsistent, and any later string comparison against the folder path would miss. I will drop the extra backslash so the created folder matches the paths the readers and writers use.

In the save routine, dohanFile is built with "dohanData.txt", and a comment argues this is fine because Windows ignores case. That only holds while the file already exists. On the first save StreamWriter creates the file with the lowercase name, and any case-sensitive comparison or case-sensitive file system would then diverge from the reader. I will spell it "DohanData.txt", the same as in the read routine, and shorten the comment so it no longer leans on case-insensitivity. The club, play and settings names should also be checked in the save code for the same kind of mismatch.

Tests should check three things. A round trip (write the dohan data, then read it back) must produce a file named exactly DohanData.txt. A fresh, empty documents folder must lead to a GolfScore directory being created and ClubData.txt written inside it. Each reader must split comma-separated lines into the same fields as before.